The in-game test scenes give fielders, runners and the umpire animator controllers that are built empty, carrying only a name. The Mecanim-driven classes, such as the batter that checks the current state's tag before swinging, then see no states, parameters or tags. The scenes should use the real animator controllers that ship in Resources, so that animation-driven game logic behaves in tests as it does in the game.

The helper that builds the controller array loops over the variant suffixes and creates a new RuntimeAnimatorController for each one, with name set to name + variants[i]. That is a named object with no contents. Anything that asks the Animator for a state tag, for example the check that compares against OffAnimHelper.CanSwingTagHash, gets nothing useful back. The umpire prefab is worse off: it is made through Prefab<Umpire> with UmpireStateMachine and Mecanim, and nothing assigns a controller to it at all. I'll load each variant with Resources.Load<RuntimeAnimatorController>("Animators/" + name + variants[i]). That keeps the naming scheme the code already uses, so the callers don't change. For the umpire, I'll find the "Model" child's Animator and set its controller from "Animators/Umpire".

The risk is that Resources.Load returns null when an asset is missing. That would quietly leave an Animator with no controller. I still need to confirm that the Animators folder actually holds every name + variant combination and an Umpire entry. Find("Model") also assumes the prefab has that child carrying an Animator, which I should check against Prefab<T>. A test should pin down that each loaded controller is non-null. It should also check that the umpire's Animator ends up with a controller, ideally one whose states carry the expected tags.